The speech synthesizer wrapper, Речь.Синтезатор, has several public members that do nothing. AddLexicon and RemoveLexicon have no effect. The SetOutputTo… methods for wave file, wave stream, raw audio stream, null and default device never redirect audio. Both overloads of ПолучитьУстановленныеГолоса return Nothing. A program that tries to save speech to a WAV file or stream, request a PCM format, or load a pronunciation lexicon gets no audio and no error. These members should behave like the underlying System.Speech synthesizer, and tests should cover speaking, output formats, lexicons, voice selection and pause/cancel.

Right now the Синтезатор class wraps a System.Speech synthesizer held in m_Synthesizer. The lexicon methods, all six SetOutputTo… methods and both ПолучитьУстановленныеГолоса overloads are only signatures. The Subs have empty bodies and the Functions return Nothing. A caller can hand SetOutputToWaveFile a path, speak, and get no file. ПолучитьУстановленныеГолоса hands back Nothing instead of a collection, so anything that iterates it fails with a null reference.

These members already take exactly the arguments that System.Speech takes: Uri plus media type, path, Stream, SpeechAudioFormatInfo, CultureInfo. So the straightforward fix is to pass each call through to m_Synthesizer. I could write my own WAV writer or lexicon handling, but that would duplicate what the synthesizer already does and risk headers that don't match what it emits. Plain forwarding keeps the wrapper thin. Its Russian-named methods such as Произнести, Пауза and Отменить probably drive the same m_Synthesizer, so output redirection will apply to them automatically. I still need to confirm that in the rest of the class, along with Состояние, Голос and the voice-name helpers the tests rely on.

The tests are the real specification. First, ПолучитьИменаГолосов must list "Russian" and the filtered form with "ru_RU" must return exactly that one name. After ВыбратьГолос("Russian") the voice's culture must be "ru". Which voices exist depends on how the class and the environment provide them, so that needs a look. Speaking to a WAV file and then switching to SetOutputToNull should leave a closed file that starts with "RIFF" and is more than 10000 bytes. Its data-size field at offset 40 must equal the file length minus 44. That checks the header is finalized on switch, not just that bytes were written.

Second, SSML spoken synchronously and then a PromptBuilder spoken without waiting, both into a wave stream, must each grow the stream. A small wait helper polls Текст.Завершен for up to 30 seconds so the asynchronous prompt cannot hang the run. For the pause path, I pause, queue "one two three", and expect the state to be Пауза. Then I cancel that prompt and resume. The prompt must still report completion, the state must return to Готов, and the stream's RIFF size at offset 4 plus 8 must equal its length. A cancelled prompt must not leave a stale header.

Third, raw output through SetOutputToAudioStream with 8 kHz, 8-bit stereo. The bytes must not carry a RIFF header, their count must be even and more than 2000, and every left sample must equal its right sample. That proves the format is honoured, not ignored.

The lexicon check writes a temporary .pls file that aliases "zq" to a long phrase. It measures the raw length of speaking "zq" before adding the lexicon, with it, and after removing it. With the lexicon the output must be more than twice as long, and after removal it must be exactly the original length. That assumes synthesis of the same text is deterministic, which seems reasonable for an offline voice. I also check that an unknown voice name throws some ArgumentException and that asking for installed de-DE voices returns a non-empty collection. That last one again depends on which voices are available, so it deserves a look when run.